In CPF1500v105, CalcMaxDelay decides the chip-channel delay limit from a string called bb, when it should be using the unit's FPGA version. The other amp models base this decision on the FPGA version. This unit should do the same so its maximum delay is worked out consistently and correctly.

Right now CalcMaxDelay in CPF1500v105 checks that bb is neither Nothing nor empty. It then looks at the last character, and only an uppercase H through Z takes the chip branch. The variable bb is unclear and does not say what it represents. The sibling classes are being pointed at _FPGAversion, so this one should follow. I'm keeping the structure as it is. The Equals checks with the non-short-circuit And are fine because Equals accepts Nothing, and indexing happens only inside the If. The Select Case on the last character stays as well. Only the source string changes, and the comments that mention bb need updating.

When there is no MAC, the fallback still gives 170 / (SampleRate / 48000). A unit that has a MAC but whose FPGA version doesn't end in H–Z still gets 0. A test should set _FPGAversion to strings ending in G, H, Z and lowercase h, plus Nothing and "". It should then assert which branch runs, both with and without a MAC.